When a parametric shape has a non-zero Z, the circle and the sampled-curve outlines end up at the wrong height. The Z offset seems to be applied twice, so the geometry sits at 2·Z instead of Z. The outlines should be built at the shape's Z exactly once, like the shape's other positioning.

In the circle branch, the three 2π/3 arcs are built around `center` with radius `Width / 2`, and each one gets `Z` as its elevation. The result then goes through `ConvertRef` from `ReferenceLocation.CC` to `targetRef` and then through `OffsetSegments`. The comment says the arcs are made "around the origin, later moved". `OffsetSegments` probably adds the shape's position, Z included, so baking `Z` into the arcs first moves them twice. The other branch samples `DotsPerQuad` points and joins them with `DLine3D` segments at `this.Z`. Those lines probably go through the same offset later, though I still need to confirm that. If they do, they have the same double-Z problem.

The fix is to build both outlines at Z = 0 and let the offset step be the only place that applies Z. That keeps X, Y and Z handled the same way, since X and Y are already local. I'll leave `OffsetSegments` alone because other shapes probably depend on it. A test should build a circle and a non-circular shape with a non-zero Z and check that every segment endpoint ends up at exactly Z, not 2·Z. It should also check that Z = 0 gives the same result as before.